The calculation code spells out long, fully qualified type names where a short name would do. Examples are the template `Field` and `FieldsRelation` types in `GetAllItemsValues`' signature, `Helpers` calls, and `System.Data` types. This makes signatures hard to read. The code should use short names and behave exactly as before.

`GetAllItemsValues` types its `calculatedFieldsDic` and `calculatedFieldRelationsDic` parameters with `SelraNia.Shared.Web.Common.Entities.Templates.Field` and `FieldsRelation`. That signature is already very long, and the namespace prefix makes it harder to read. I want to shorten these to `Field` and `FieldsRelation` and do the same cleanup in the related calculation files. There, `Helpers` calls and `SqlParameter`, `SqlDbType`, `DBNull`, `CommandType` and `SqlClientFactory` drop their namespace prefixes.

The main risk is name resolution. The file needs a `using` for the templates namespace, and probably something already does this, but I still need to check. I also have to make sure no other `Field` or `FieldsRelation` type is in scope in `SelraNia.Server.Calculations.Logic` or its imports. If one is, the short name becomes ambiguous or binds to the wrong type. I would then need a using alias rather than a plain `using`.

The method's behaviour does not change. If the code compiles and the existing calculation tests still pass, the change is correct. No new test is needed.